The Plot parcel module has an unused `LanlavikWindowsMileos` using alias, and its deferred `CheckBusinessResult` call builds its delegate with a bare `Action` name, which can be ambiguous across the Parcels code. I want the file to compile cleanly without changing runtime behaviour.

Today the module queues `CheckBusinessResult(businessResult)` through `Dispatcher.CurrentDispatcher.BeginInvoke` at `DispatcherPriority.Loaded`, so the result is applied after layout. It wraps the lambda in `new Action(...)`. The project has a `Lanlavik.PV.Common.Action` namespace that other Parcels files import, so a bare `Action` probably resolves to the wrong thing or to an ambiguous name. Separately, the `LanlavikWindowsMileos` alias for `Lanlavik.Progiciel.Windows.Mileos` looks unused. I still need to confirm nothing in the file refers to it before I drop it.

I'll write `System.Action` at the call site rather than add a file-level alias. An alias would hide any project `Action` type for the whole file, and the sibling Plot, Islet, OverlapCorrection and IsletExtension modules get the same call-site fix. The delegate, the captured `businessResult` and the Loaded priority all stay as they are. A test should confirm the build has no ambiguity errors or unused-alias warnings, and that `CheckBusinessResult` still runs deferred, after layout.